The test run puts the Island collection first, so the game boots before the DynamicAtlas library's own tests run. Those tests expect the atlas pages to be empty and can break once the game has filled them. The library's tests should run first, then Island, then everything else.

Right now IslandLastOrderer sorts collections by whether DisplayName is not "Island", then ordinally by name. The false key sorts first, so Island always runs before everything else, despite the class name. Island boots the game once, and the comment says it wants the fresh process state a real app start gives. The game probably fills the shared atlas pages while booting. So any DynamicAtlas collection that runs after Island sees pages that are no longer empty, and its assertions fail.

I'll swap the boolean key for a three-tier rank. Any DisplayName containing "DynamicAtlas" ranks 0, exactly "Island" ranks 1, and everything else ranks 2, with the ordinal name sort kept as the tie-breaker. I match with Contains because those collection names probably carry a prefix or suffix, while Island stays an exact match. The library tests leave the atlas empty again, or at least don't boot the game, so Island still gets close to a fresh start. I'll also update the comment. A test should check that the order comes out as DynamicAtlas collections, then Island, then the rest.